The property identifiers used to describe component differences come in several variants that mean the same thing. A comment is ComponentComment in one place and ObjectComment in another, and the same goes for designator, description, footprint, parameter value, design item ID and library link. As a result, the comparison report and the serializer that builds changed-object records talk about the same property under different names. Each of these properties should have one name everywhere, so that a designator or comment difference is recorded and read back the same way no matter which code path produced it.

The difference manager turns each detected change into a report entry through report.AddPropertyDifference, passing a DmObjectProperty. The comment handler passes ComponentComment, the description handler ComponentDescription, and the designator handler ComponentDesignator. The design item ID handler uses ComponentDesignItemId, the library link handler ManagedComponentLibraryLink, and the footprint handler ComponentFootprint. The parameter handler reads values with DifferenceHelper.GetPropertyValue(p, ParameterValue) and reports them under ParameterValue, both for the plain value and for each variant. Meanwhile the serializer that builds ComponentChangedObject and PartChangedObject reads ObjectDesignator and ObjectComment, but plain Description. So one enum carries two or three spellings of the same concept, and which one is used depends on the code path.

That split is the real problem. Anything that groups, labels or looks up report entries by property has to know that ComponentComment and ObjectComment are the same thing. Any new caller has to guess which spelling to use. The prefix adds nothing, because the object passed alongside already says whether it is a component, a part or a parameter. I am collapsing each family into one member: Comment, Description, Designator, Value, DesignItemId, LibraryLink and Footprint.

I could keep the old members as aliases with the same underlying value, or mark them obsolete. Aliases would keep the confusion alive in code completion, though, and would make switch statements over the enum awkward. A clean rename lets the compiler find every use. I will update this file and the serializer together, then let the build point me to whatever else still refers to the old names.

This file also has a using for DMObjectInteraction.Interfaces. Once these references move to the consolidated members, that import is probably no longer needed, so I am dropping it. The build will confirm whether anything in the file still depended on it.

The handlers keep their behaviour apart from the property they report. The parameter path still compares value1 and value2 with SameText and reports only when they differ. The variant path still takes the variant name from it2 when present and from it1 otherwise. The library link and footprint handlers still cast the target object and log the value through GetPropertyValue, now using the new member. The debug messages keep their existing wording, such as "ComponentParameterValueChanged" and "ManagedComponentLibraryLinkChanged", so log text does not change.

Some things need a look beyond this file. I need to check wherever DifferenceHelper.GetPropertyValue switches on the property, because each old case has to map to a single new case without losing behaviour. That matters most where a component-specific and an object-specific case used to differ. I also need to check whether the report writer, localized labels or any persisted format use the enum names or their numeric values. If stored reports hold the old names, reading them back needs a mapping. Tests should pin down that each CreateDifferenceObject_* handler records exactly the consolidated property. Parameter value changes, with and without a variant name, should land under Value. The serializer should fill Designator, Description and Comment for both IComponent and IPart from the same members.